The serialization code is full of explicit casts that only widen values, such as a uint32 read stored as a long or an integer constant cast to int. They add noise and hide the intent. I want them cleaned up with reading, writing and exported values unchanged.

Reading backup operand data, I call br.ReadUInt32() and cast the result to long before adding it to BackupData. The BINW export casts monitorValue to long before Convert.ToString with base 2. Every uint32 fits in a long, so dropping the cast gives implicit widening and the same non-negative value the nearby comment promises. For the BINW case, the cast can go only if monitorValue is already a long or resolves to the long overload without it. I still need to confirm its declared type so an int overload does not get picked. The rung serializer has the same pattern: ReadUInt16 results cast to int, a ReadUInt32 cast to long, and coil types compared against EnumInstructionSetElements.BOOKMARK through an int cast. Removing that last cast compiles only if BOOKMARK is probably an int constant rather than a true enum member, so I will check that.

I am leaving the byte layout and read order alone, so the file format does not move. Tests should round-trip a backup value above int.MaxValue and check it comes back positive. They should also check that BINW exports 5 as "101", and that bookmark elements are still skipped when counting and writing rung elements.